The shared metadata vocabulary for function properties has been reworked: property visibility modes and property categories now use new names. This registration processing function still uses the old visibility and category values, so it needs updating. Interpolation must stay hidden from users, and Output must be recognised as the function's main output image.

Right now the constructor registers metadata for Interpolation with a Linear default, matching the initializer of _interpolation, and with ShowAllMode.Invisible. The Output property carries FunctionPropertyCategories.Output and returns OutputImages.GetItemSafe(0). Both values belong to the old naming. Sibling functions are moving to names like ShowAlways, ShowInAdvMode, Parameter, PrimaryInputImage and PrimaryOutputImage, so the old members are probably gone or on their way out.

I map each value by meaning. Invisible becomes ShowNever, so Interpolation stays hidden and keeps its Linear default. Output becomes PrimaryOutputImage rather than a plain output-image category, because this property is slot 0 of OutputImages, the function's main result. Elsewhere some None values map to ShowAlways, which changes visibility, but nothing like that applies here. The rest of this file, such as the RegistrationMethod metadata and any input properties, still needs checking for old names. A test should pin down that Interpolation is never shown and still defaults to Linear, and that Output reports the primary-output category.